The career race's GPX export carries its own full copy of the WGS84 transverse Mercator series, used to turn the rider's scene position back into latitude and longitude. The training screen already has the same conversion, so two copies of the same maths now need to be kept in step. A fix or precision tweak in one would silently miss the other. The career race should use the training screen's conversion, so that both modes produce coordinates the same way. Its track points must come out the same as they do now.

Right now Detail_Training_MT has two private instance methods, LatLon_vers_UTM and UTM_vers_LatLon, plus a private Meridien_Central helper. The helper reads Parcours.UTM_Zone directly. Start converts the route's reference point (Parcours.LAT, Parcours.LON) into E0 and N0. Ajout_Point_Strava then shifts those by the scene offset from the first waypoint and converts back for each Strava point. Detail_Career_Step5.XYtoUTM does the same job for the career race, but inline. It has its own UTM_a, UTM_e2 and UTM_k0 constants, its own footpoint-latitude inversion, and its own utm_zone field instead of Parcours.UTM_Zone.

The two copies are the same series. The career's central meridian, (utm_zone * 6 - 183) degrees, is algebraically the same as ((zone - 1) * 6 - 177). Both omit the southern false northing and rely on it cancelling between the two directions. So nothing stops a single implementation from serving both callers. The one real obstacle is that the training version takes its zone from Parcours, while the career has its own zone value.

The smallest route is to make the training methods static and let the caller pass the zone. Meridien_Central becomes static and takes a zone argument. LatLon_vers_UTM and UTM_vers_LatLon each gain an int zone parameter and become internal static, so the career class can call them as Detail_Training_MT.LatLon_vers_UTM. The inline series in XYtoUTM and its constants then go away. I could move the series into a separate utility class, which would be tidier in the abstract. But the methods already live here and already share this class's a, e2, ep2 and k0 constants. Exposing them as internal keeps the move small and avoids a new type. The two-line comment above the constants should note that the career race's GPX uses them too, so nobody makes them private again.

Inside Detail_Training_MT, both call sites now pass Parcours.UTM_Zone explicitly. Start's conversion of the reference point and Ajout_Point_Strava's inverse both do this. That keeps the training behaviour as it is. The weight and slope setup in Start is untouched. In XYtoUTM, the career should convert (lat, lon) with utm_zone to an easting and northing, then add (x - waypt_x) and (z - waypt_z) as it did before. It then probably calls UTM_vers_LatLon with the same utm_zone. I need to check that the rest of XYtoUTM still stores the result, with ALTI and the race time, into cp_strava_Cyclist as before. Its summary comment can drop the mention of the series, since the maths no longer lives there.

Edge cases mostly carry over. Because the zone is passed rather than derived from the longitude, a route near a zone edge behaves the same as now: both directions use the same central meridian, so the round trip still closes. The southern hemisphere still works because the missing false northing cancels in both callers. One point needs a careful look. The career's forward meridian-arc series had a sin(6φ) term. I should confirm the training version's arc has the same term. If it does not, the career's output would shift slightly.

A test should pin down three things. First, a round trip through LatLon_vers_UTM and UTM_vers_LatLon with a zero offset returns the input latitude and longitude to well under a metre, in both hemispheres and in several zones. Second, for a few sample positions, XYtoUTM produces the same latitude and longitude that the old inline code did. Third, passing different zones for the same point moves both the easting and the northing, and the recovered longitude stays consistent.